The activatable capturable point code reaches `CapturablePointsEvents` through a file-level import of `BelroTo.Game.NewCapturablePointsManager`. Other files in the mod are moving to explicit `BelroTo.Game...` paths and dropping short-name imports. This file should follow suit so every reference resolves to one clear target and the project builds cleanly, with capture behaviour unchanged.

Right now the point raises two server events by short name. On cancel, after the status falls back to `Capturing` or `Inactive` and before the activating timer is reset, it calls `CapturablePointsEvents.OnPointCapturingCanceledServer(Id)`. On activation it calls `CapturablePointsEvents.OnPointActivatedServer(Id, activator.Player.Id)`. Both only resolve because of the `using BelroTo.Game.NewCapturablePointsManager` import. In the related files, names like `Game`, `Skirmish`, `PlayersEventsManager` and `CapturablePointsEvents` are being written out in full as `BelroTo.Game...` or `BelroTo.Skirmish...`, and several files now bring in `using static BelroTo.Mod.BelroTo`. So inside `namespace BelroTo.Mod`, a bare name can probably point to more than one thing, and I don't want this file to depend on an import that may clash with that.

I'll remove the import and write both calls as `BelroTo.Game.NewCapturablePointsManager.CapturablePointsEvents...`. That matches how the other files already refer to the same events, for example `PointCapturedServer` and `PointActivatedClient`. I'm not adding a `using static` here, because nothing else in this file needs one. Everything else stays as is: the arguments, the call order, and the `CapturablePointsNetworkMessages` sends that follow each event. A check should confirm the project compiles. It should also confirm that cancelling and activating a point still fire the same server events with the same ids, in the same order relative to the network messages.